The budget assignment's assigned amount is held and exposed as a single-precision floating-point number, so monetary values read from the database can lose cents or show rounding drift on large sums. The amount should be carried with exact decimal precision from the database row through the public property, so budgets match what is stored and add up correctly.

Right now the class keeps vApr_MontoAsignado as a float, and the loading routine fills it by calling ToString on the Apr_MontoAsignado column of the first row and passing that string to float.Parse. A float carries only about seven significant digits, so a budget in the millions with cents is already rounded before any arithmetic happens. The public Apr_MontoAsignado property exposes that float, so every caller inherits the error. For money, decimal is the natural type. I'll change the backing field, the property, and the parse call to decimal together so nothing narrows along the way.

Moving to double would only push the rounding problem further out, so decimal is the right choice. I'm keeping the existing ToString-then-Parse pattern to stay consistent with the neighbouring fields, although a direct conversion would avoid the string round-trip. Because the public property's type changes, callers that assign a float or combine it with float arithmetic will stop compiling. I need to look through the project for them, and also for any insert or update code that binds this value as a parameter. A test should load a row with an amount like 12345678.91 and assert that the property returns that value exactly.